The "addict" achievement (ACH_008) is supposed to be granted once the app has been opened for the sixth time. Today it can be lost when that opening happens before the game has connected to the platform. The sixth open should always be recorded, just once, after the connection is up.

Today, Start counts app opens in PlayerPrefs under "appOpens". When numOpens reaches 6 or more, it calls IncreaseAchievemen("ACH_008", 1) right away. At that point NetworkManager has probably not connected to the platform yet. The increment then likely goes nowhere, and a later open won't retry it if the counting branch doesn't run again. That needs a check.

Rather than move the counting itself, I'll keep the open-count logic in Start and only remember the result in a private bool, addictPending. The update loop already polls events each frame, so it can check addictPending together with NetworkManager.Instance.PlatformConnected(). I'll clear the flag before calling IncreaseAchievemen, which makes the increment fire exactly once per session, even if the call triggers more work.

If the platform never connects during the session, nothing is sent, and the flag resets on the next launch. A test should connect the platform only after a few frames and confirm that ACH_008 is incremented once, not every frame.